When related items are added to or removed from a level, the list of already-checked objects records the component's own GameObject and not the object actually being processed. Checked objects should be tracked correctly so each related asset is handled once and duplicates or repeated visits are avoided.

In AddAssetToLevel, both AddRelatedItems and RemoveRelatedItems take a GameObject parameter named Object, but the bookkeeping in ListOfChecked uses the lowercase gameObject. That is the MonoBehaviour's own object. So AddRelatedItems checks for and inserts only the host object, and RemoveRelatedItems unconditionally adds the host object. The list never holds the items being walked. Whatever logic later consults ListOfChecked to skip already-visited related items probably never matches, which can cause repeated processing or even endless recursion through mutually related objects. The near-identical names make this easy to miss.

The fix is to use the Object parameter in all three places. I'll keep the structure as it is, including the asymmetry where RemoveRelatedItems adds without a Contains check. Changing that is a separate question. I still need to check whether ListOfChecked is ever cleared between calls. A test should pass two objects that reference each other and confirm each ends up in ListOfChecked once and is processed only once.